Some local names in the child forms are vague or misleading. In the HTML builder, the company record is called `curComp`. In the process-state form, a string array field shares the name `states` with a local list. Readers trip over these. The names should say what each value holds, and behaviour must not change.

In this file, the HTML builder fetches the company from `CompanyCache.GetCompany()` into a variable named `curComp`. It then uses that only to read `ImageName` for the logo `img` tag, which is sized 250 by 115. The abbreviation adds nothing, and "cur" suggests a choice among several companies that the code never makes. So I'm renaming it to `company` at both the declaration and its one use. The concatenated path and the markup stay exactly as they are. I'm not restructuring the string building, because that would widen a naming cleanup into a behaviour risk.

The same pass covers the state form. There, a field `states` holds description strings while a local `ArrayList states` holds `ProcessDto` objects, so the only thing telling them apart is the `this.` prefix. I'll rename the field to `descriptions` and the grid column to `stateColumn`. A test only needs to confirm that the generated HTML and the grid contents are unchanged.